When the text cannot be written onto a page, for example because the configured font size is 0, the tool logs the error and reports -1 but keeps going. It should stop at that point, leave the original PDF unchanged, leave no temporary file behind, and still report the -1 error.

Right now WriteTextToDocument catches any exception, logs it and writes RS -1, but does not rethrow. The page loop therefore carries on, and the run probably reaches File.Move, which swaps the partly marked temporary file in for the original. I'll rethrow from that catch so the stamping catch handles the failure. That catch already deletes Ruta_Temporal and calls Environment.Exit, but the finally block does not run after Environment.Exit. The stream fs is probably still open at that moment, which would block the delete, so I'll close it first. A second fix is in the outer catch. Once the original has been deleted before the move, Ruta_Temporal is the only full copy of the document. I'll set a flag just before File.Move and skip deleting the temporary file when that flag is set.

The existing unknown-font test already checks all of this for the other error path, so I'll turn it into a theory instead of writing a new test. The new case replaces "<Tamanio>40<" with "<Tamanio>0<" in the config and expects "Font size too small" in the error text. That message probably comes from iTextSharp. Both cases assert RS -1, that the original bytes are unchanged, and that no "_id-" + pid temporary file is left in Temporales.